Placing a note by typed X, Y and Z coordinates no longer builds, because the unit conversion from the active unit to the model's default unit now yields a wider numeric type than the point accepts. Notes must compile again and still land at the correctly converted position.

Right now the coordinate option sets IsMarkupDrawingActive, converts each of XCoordinate, YCoordinate and ZCoordinate through GraphicsModel.ConvertLengthFromActiveToDefaultUnit, and passes the three results straight into the Point constructor before calling AddCoordinateDefinedMarkup. The conversion probably now returns double while Point takes floats. C# does not narrow implicitly, so these call sites stop compiling. The same pattern appears in the relative-coordinate note option, the surface 3D note option and the 2D script runtime line and shell helpers, and they all need the same treatment.

I could add a float-returning overload or widen Point to doubles. Both reach much further than needed. An explicit float cast on each converted axis keeps the conversion in full precision and narrows only at the point boundary, where the value was already a float before. Values far outside float range would become infinity, but that is not realistic for model coordinates. A test should enter coordinates in a non-default unit and check that the note lands at the converted model position.